Calibration on the blood-pressure page never finishes. The view-model waits for CalibEnd and CalibError, but no driver raises those events. The drivers raise CalibrationBP* (S7) and CalibrationSuccessfull/CalibrationFailed (F). The page should react to the events that actually fire, and the unused event names should go away.

Right now APDeviceEventType declares CalibEnd and CalibError next to the real results. Its summary comment even notes that the drivers raise CalibrationBPSuccess/CalibrationBPError and CalibrationSuccessfull/CalibrationFailed, while the view-model's APDevice_DeviceEvent checks only CalibEnd and CalibError. Because of that mismatch, CalibrationEnd is probably never called. One option is to have each driver also raise CalibEnd/CalibError. I'd rather map the real events in the handler and delete the two extra members, so the enum keeps one name per outcome.

The handler will call CalibrationEnd(false) for CalibrationBPError or CalibrationFailed. It will call CalibrationEnd(true) for CalibrationBPSuccess or CalibrationSuccessfull. Both device families then finish calibration. Deleting the members breaks any other code that still references CalibEnd or CalibError, so I need to check for those references. A test should raise each of the four real events and check that CalibrationEnd gets the right flag. It should also check that unrelated event types leave calibration untouched.